The tutorial tests start the in-process game server before switching the working directory to the repository root. When the build output lives somewhere else, the server cannot find the UI resources, and the tests fail. The server should always start with the repository root as its current directory.

Today the `server` field is set by a field initializer, `GameServer.Server.Start(0)`. In C#, field initializers run before the constructor body, so the server starts before `Directory.SetCurrentDirectory(RepoRoot())` takes effect. The server locates 001_UI/Resources by searching above the current folder. If the tests run from a build directory outside the repository, that search starts in the wrong place and probably finds nothing. The `cwd` field still records the original directory first, and that ordering is fine and should stay. I'll turn `server` into a readonly field assigned in the constructor, right after the directory change and before `ClientManager.SetURI(server.BaseUrl)`, which needs it. I'll also add a short comment explaining why the order matters.

Another option is to pass the repository root to the server explicitly. That would mean changing how the server resolves its resources, and Start currently takes only a port. Reordering here is the smaller fix. One point still needs a look: Dispose restores `cwd`, and it should also stop the server, ideally before restoring the directory. A good test runs the suite from a build directory outside the repository and checks that the tutorial resources load.